The headless game test suite does not cover the town upgrade quest. Nothing checks that completing that quest raises the town hall's level, begins the level-up flow and opens the level-up popup, so a break in that path (job 36) would pass unnoticed. I want a test that pins down this behaviour end to end through the booted game.

The existing tests in this class boot the game with GameHarness, hand out keys through GiveKeys and drive quests with Upgrade, checking the quest model and the QuestDataChangedSignal. None of them follow the CityUpgrade quest into its consequences. I plan to boot the game, give plenty of keys, and pick the single quest of type CityUpgrade from CopyBuildingUpgradeData. I then resolve its target through IBoardModel.GetBuildingById with BuildingIndexToUpgrade and note the current level. Before upgrading, I attach listeners to PreLevelUpSignal and ShowPopupSignal. That requires the popup, popup-signal and level-up-signal namespaces.

The level-up probably runs asynchronously, so I wait with RunUntil on the pre-level-up flag and do not assert right after Upgrade. The test should pin three things: the signal fires, the town hall's level goes up by exactly one, and a popup of type LevelUp is among the popups requested. I use Contains rather than equality on the popup list because other popups may plausibly show during the same run. Using Single on the quest query also asserts that exactly one city upgrade quest is on offer. This is worth checking, though it still needs a look at how the quest data is seeded at boot.